When a user just presses Enter at the number prompts in the CYLAVIO extensions (double and integer), the shown default value is not used. The double prompt returns 0.0 and the integer prompt returns 0 instead. Empty input should accept the default, as AutoCAD users expect. Cancelling should still return zero.

Both prompt helpers build their options, PromptDoubleOptions or PromptIntegerOptions, with DefaultValue set and AllowNone set to true. They never set UseDefaultValue, so an empty reply comes back with a status other than OK and falls into the early return of 0.0 or 0. The comments even record this: an empty reply is lumped in with cancel. Setting UseDefaultValue = true makes ed.GetDouble and ed.GetInteger return OK with the default in Value when the user presses Enter. I prefer this to checking for PromptStatus.None by hand and substituting defaultValue, because the editor already supports it and the default is shown in the prompt.

On the double path, the existing clamp to min then applies to the default as well. That is probably fine, but worth knowing. Cancel and keyword input still return zero, so I'll reword both comments to drop "empty". A test should pin down that Enter yields the default, that a default below min is raised to min, and that Escape still gives 0.